Subscribing an IL manipulator to some NEON intrinsic hook events, such as vset_lane_f32, vfma_n_f32 and vadd_f64, does not reach the intended Burst routine. The reflection lookup behind these events resolves its v64 parameter type to the wrong type, so it finds no method. Hooking then fails rather than editing the target, and unsubscribing cannot withdraw an edit either. Every event whose signature includes v64 should resolve the real Unity.Burst.Intrinsics vector type, so that adding and removing a manipulator works reliably for mods that patch these intrinsics.

Each event's add accessor calls HookEndpointManager.Modify with a MethodBase obtained from typeof(NeonTarget).GetMethod. It passes the routine name, Public, NonPublic and Static binding flags, and an exact Type array. The remove accessor repeats the same lookup for Unmodify. GetMethod only returns a method when the name and every parameter type match. If any element of the Type array is wrong, the lookup yields null and the hook has nothing valid to attach to.

The problem is where the name v64 binds. These accessors sit inside namespace IL.Unity.Burst.Intrinsics. The compiler resolves the simple name v64 by searching that namespace first, then each enclosing one. The hook tree mirrors the target namespaces, so there is probably a type called v64 inside IL.Unity.Burst.Intrinsics, most likely the IL hook holder for the v64 struct's own members. It shadows the real Unity.Burst.Intrinsics.v64 struct. The Type array then names the wrong type, and the lookup misses. The float and int entries are keywords and cannot be shadowed, so they are fine.

The fix is to write the type as global::Unity.Burst.Intrinsics.v64. A partially qualified Unity.Burst.Intrinsics.v64 would not help. Inside the IL namespace, Unity itself resolves to IL.Unity first, which leads straight back to the shadowing type. A using alias at the top of the file would also work, but it is easy to lose or to collide with a future generated name. The global:: prefix is already the style other parts of this code use, for example typeof(global::Unity.Burst.Intrinsics.Arm.Neon), and one hook file already spells v64 this way. Being explicit at each use also keeps every lookup self-contained.

Add and remove have to change together. The comments stress that remove must address exactly the method that add modified. If I fixed only add, subscribing would start working while unsubscribing would still look up null, and the edit could never be withdrawn. So every affected event gets both accessors updated with identical name, flags and types. The same problem exists in the sibling hook files under IL.Unity.Burst.Intrinsics: vmull_u32, vqdmull_s16, vdot_laneq_u32/s32 and others. They get the same treatment. Some of those also name v128 unqualified. If the hook tree generates a holder for v128 too, the same shadowing would apply, so that still needs a look. In one place the generic argument to Modify names an On hook delegate starting with On.; it should also get global:: so it cannot resolve to something under the IL namespace.

Beyond that, behaviour does not change. The reflection lookup still runs on every add and remove with no caching, the delegates passed through are the same instances, and the binding flags are untouched. The vdot_laneq pair still differs only by name string.

A test should subscribe a trivial manipulator to each affected event, such as vset_lane_f32, vfma_n_f32 and vadd_f64, and check that no exception is thrown and the manipulator is invoked on the intended routine. It should then unsubscribe and confirm the edit is withdrawn. A cheaper guard is a reflection test that walks these lookups directly and asserts GetMethod returns non-null for each name and Type array. That would catch any remaining shadowed type name across all the hook files.